The per-user settings file path is built by gluing strings with hard-coded backslashes. That only works on Windows. On other platforms the settings end up somewhere unexpected instead of in a "Sekolah" folder under the user's application-data directory. The location should be correct on every platform.

Right now _appConfigPath takes Environment.GetFolderPath(ApplicationData) and concatenates @"\Sekolah\" and "configuration.txt" onto it. The separator is a literal backslash. Where the directory separator is "/", the result is probably one odd file name containing backslashes rather than a nested folder. _configMap feeds this path to ExeConfigurationFileMap, so both reading and saving settings use that wrong location. I'll switch to Path.Combine with the three parts, which picks the platform's separator, and add a using for System.IO. Just swapping "\" for Path.DirectorySeparatorChar would also work, but Path.Combine is clearer and doesn't depend on whether the base path ends with a separator.

A test should save a key twice through AddUpdateAppSettings and check that ReadSetting returns the latest value. It should then open the mapped file independently, at the combined path, and confirm the value is actually on disk. It should use random keys so a user's real settings are never touched. A missing or empty key should still throw ConfigurationErrorsException. A small console entry point that saves and prints a key helps with checking by hand.